The native helpers behind the volume wrappers have one-letter names like a, b, wh and f, and a and b are overloaded across unrelated jobs. A reader can't tell from a call site whether a call allocates memory, frees it or initialises a block. Give these helpers descriptive names so the wrappers read plainly and are safer to maintain.

Right now the VolumeDiffCalcConfig constructor calls Module1.a(112ul) to get a zeroed 112-byte block from AllocHGlobal. It then calls Module1.b(memory) to fill in the default config, and if construction fails it calls Module1.b((void*)memory, 112ul) to free the block. Two of those are "b" and differ only by argument list, so one name means both "fill in" and "free". That overloading invites someone to call the wrong one, and the call site gives no hint.

I'll rename the allocator to NativeNew, the free to NativeDelete and the initialiser to ConstructConfig. The try/finally shape and the 112-byte size stay untouched, so behaviour doesn't change. Every caller of the old names has to move with it: the other wrapper constructors, the destructors and the profile-result accessors. Otherwise the overload set no longer resolves. A test should create and dispose a VolumeDiffCalcConfig and check the default fields still come out as before, starting with CutFactor 1.